The custom-drawn list controls in the main chat and update screens copy a rectangle into a throwaway local (rectUp, vRect, rct, bounds and similar) before every hit test, only to call Contains on it once. These temporaries clutter the mouse handlers and make the hit-test logic harder to read and compare across controls. The code should test the bounds directly, with behavior unchanged.

In this control's mouse handlers, the scroll-bar hit test first stores _chatVScroll.Bounds in a local rectUp and then checks rectUp.Contains(_m_ptMousePos). It happens twice with Bounds and once more in the press handler with SliderBounds. Each local is used exactly once, right after it is assigned. I'll inline them as _chatVScroll.Bounds.Contains(...) and _chatVScroll.SliderBounds.Contains(...). Rectangle is a struct, so the copy adds nothing. Reading the property at the point of the call gives the same value, because nothing in between changes the scroll bar. I'm keeping the comments that explain the hover flags and MouseDownY, and I'm not touching the hover or drag logic.

The same pattern runs through the sibling list controls: the recent-message lists, the menu list and the update list, where locals like item.Bounds, Btnbounds and a leftover v hold the virtual height. I'll clean those up the same way so the controls stay consistent. Nothing should change in behavior. A quick manual check is enough: hovering the scroll bar still sets all three flags, and a left press on the slider still starts a drag.